When I open a composition file that can't be read, because it is missing or access is denied, nothing tells me. The app should report that it was unable to open the file and why. It should also leave the current composition and its name untouched.

Right now loadFile hands the path to composition.deserialise and then goes on to refresh the window name and call compositionChangedRefresh. Deserialise used to swallow any open failure and return early, but only after it had already overwritten compositionFilename and compositionPath. So a failed open silently renamed the current composition to the missing file. Deserialise is being reworked to read the whole file before touching any state, and it lets the exception escape. That means loadFile has to catch it.

I'll catch only IOException and UnauthorizedAccessException, because those are the read failures. A parse bug should not be passed off as "can't open". On failure I show the file path and e.Message through window.showMessage with the title "Error!" and return before the name and refresh steps. A test should load a missing file and assert that the tree and the filename are unchanged and that exactly one error message starts with "Error!: Unable to open '" followed by the path.